The app writes its debug and result files straight to the root of the C: drive. That fails without administrator rights and can fail on machines with no C: drive. These files should go to a location the current user can always write to.

Right now the response body in one method is written to a hard-coded c:\result.txt. SendToDebug writes its string to c:\ plus the title plus ".html". A normal user usually cannot write to the drive root, so these calls throw. Even when they work, they leave clutter at C:\. The fix is to build each path with Path.Combine over Path.GetTempPath(). The file names stay the same: result.txt, and title + ".html". I prefer the temp folder to the application's own directory because that directory may sit under Program Files and be read-only as well.

Nothing guards the title in SendToDebug. If it contains characters that are invalid in a path, the write will still fail. The code that opens ResultPage.html has the same hard-coded root, so it needs the same treatment in both its write and its Process.Start call. A test should check that SendToDebug produces a file under the temp path with the expected name and content.